After connecting to the default endpoint in TbmManagementMenuViewModel, the code that copies the connection state to the selected TBM's first endpoint sits inside a stray brace block with no purpose. It makes the method harder to read; it should be flattened without changing behaviour.

Today, once a default endpoint exists, the method awaits m_webSocketService.ConnectAsync with its url. It then opens a bare block with no condition. Inside, it takes the first endpoint of SelectedTbm (null-safe), copies State into its ConnectionState if one is found, and raises OnPropertyChanged for State. The extra braces look like a leftover from a removed condition. Nothing depends on them, so I lift the statements up one level and drop the block. Keeping the block with a comment would only preserve the confusion.

Execution order is unchanged. The connect still happens first, a null SelectedTbm or an empty EndPoints list still skips the assignment, and the property-changed notification still fires either way. One thing to check: configEndpoint now lives in the wider if-scope, so I need to confirm no other local of that name is declared elsewhere in the enclosing block, because C# would reject the clash. A test only needs to confirm that State is still propagated and notified after connecting.